There is no test showing that the main window's size and position carry over from one run to the next. A user who moves or resizes the main window expects it to reopen in the same place, and nothing today guards that behaviour against regressions. The wanted outcome is a test that opens the main form, sets its bounds, closes it, then opens a fresh form from the settings saved in the user folder and checks that the bounds match what was set before closing.

The existing test builds its AppControl inline. It creates an AppUserSettings, calls LoadStep1 and LoadStep2, then passes the settings together with new UserDataSourceCollection, Manager, ShortcutCollection and TaskCollection instances. The new test needs that same setup twice, once for each form lifetime, and each AppControl has to load from disk. Reusing one instance would only show that the values stay in memory; it would not show that they were written out and read back. So I am moving the construction into a small private static helper, NewAppControl, which mirrors how SplashForm builds the object from the user-folder settings. The first test then calls the helper. Its behaviour should not change.

The new test passes an empty argument array so that no layers get in the way. It shows the form and pumps messages. It then sets Bounds to 30, 40, 900, 600, pumps messages again and closes the form, which is when saving should happen. A second form built from a freshly loaded AppControl is shown, and its Bounds must equal that same rectangle. The value has to be a plain Rectangle that fits on a normal screen. Window-state quirks such as a maximized window, or restore logic that clamps to the working area, could make the assertion fragile, so I choose modest numbers.

One concern is shared state. Both tests write into the user folder, and test order or parallel runs could leak settings between them. The class already implements IDisposable, probably to clean up, and that cleanup still needs a look to confirm it covers the saved bounds.